Level map tests cannot cover dialogs that appear on the map, such as the upgrade tip shown after a level. Subclasses of the abstract LevelMapTest base cannot build a tagged dialog prefab with its parts and buttons. Test authors need that so they can check, for example, that the tip's button leads to the right character.

In LevelMapTest, Prefab creates a GameObject with a RectTransform and registers it with EngineHost.PutResource under its path. Going by its comment, it also fills the script's GameObject fields with parts and adds the named buttons. Part creates a child with an Image attached. Both are private static, so only the base class can use them. A test in LevelMapTests that wants to put an UpgradeTipDialog into Map.m_Dialogs, with a body/content/item1/icon chain and a button1, has no way to build it. Copying these helpers into the subclass would duplicate the resource registration and field wiring, and the copies could drift apart.

The smallest fix is to make both helpers protected static and change nothing else. Their behaviour stays as it is, so the existing fixtures are unaffected. The new test should check that clicking button1 on the tip opens the Role scene, and that Role's private static sStartDisplayingChicken is set to "swordsman" for level index 9.